The BAMF language-test participant view shows an Aktenzeichen taken from a reference number that may already be deleted. Saving the form ignores deleted entries. Displaying a deleted value misleads users, and editing it can write to a different row. Only undeleted Aktenzeichen should be displayed.

ReadValues fills Aktenzeichen from Item.Teilnehmer.Referenznummern. It takes the first entry whose ArtID equals ReferenznummerArtAktenzeichen and shows "" when there is none. It does not check TechDaten.Geloescht. The existing comment says WriteAktenzeichen does skip deleted rows. So a participant with a soft-deleted Aktenzeichen row that comes before a live one, or with only deleted rows, shows a stale or removed value. On save, that value would then be applied to whatever row WriteAktenzeichen picks.

The simplest fix is to add the same !x.TechDaten.Geloescht condition to both the Any and the First predicates, so reading matches writing. I keep the shape with Any and First rather than switching to FirstOrDefault, to keep the change small. The two predicates have to stay the same. I also update the comment. A test should cover three cases. When a deleted row comes before an undeleted one, the undeleted value is shown. When only deleted rows exist, "" is shown. When there are no rows, "" is shown. AktenzeichenHerkunft stays "BAMF".